The rope-hang penalty keeps adding 100 injury every 3 seconds for as long as a character stays on the rope, so a long climb can stack it heavily. It should hit only once per hang, after the first full 3 seconds, and reset when the character leaves the rope.

Right now Tick clears the timer with Forget(key) whenever the character has no data or isRopeClimbing is false. While the character is on the rope, Due(key, dt, 3f) fires every time another 3 s of hanging goes by. Each firing applies 1f of Injury, which is 100 points, and shows the toast. A long hang therefore keeps stacking injury. The intent is to apply it once per hang. I'll use the existing Once/MarkOnce helpers with a separate key built as key + "|once". Tick returns early when that mark is set, and it sets the mark at the moment Due fires. I'm picking this over changing Due itself, because other effects probably depend on it repeating.

The awkward part is the reset. Forget(key) clears the timer key and the "|once" entry together. The new once-key must also be cleared when the character leaves the rope, or the penalty would never fire again on a later hang. That means Forget has to drop the "|once" entry too, or the off-rope branch has to clear it separately. I still need to look at how Forget and Once store their entries. A test should cover three cases: hanging for 9 s applies injury exactly once; dropping off and grabbing the rope again allows one new hit; and letting go before 3 s applies nothing.